The tap-to-fill money bar is hard to follow. Its three float fields, `_amount`, `_clickReward` and `_clickAmount`, do not say what they hold. One is the bar's current fill from 0 to 1, one is the click count taken from `Vendor.ClickRewardCount`, and one is the fill added per tap. Rename them so the click handler reads plainly. Keep the behaviour exactly as it is, as part of a wider naming cleanup.

The component keeps a fill value, `_amount`, that each tap raises by `_clickAmount`. It reports that value as a percentage through `OnGetMoney` and mirrors it into `slider.fillAmount`. Once the fill reaches 1 it ignores further taps and resets to 0 after a one-second `Delay`. `_clickReward` is only a copy of `Vendor.ClickRewardCount`, used to work out the step, which is `(100 / count) / 100`. The names hide all of this: `_amount` sounds like money, and `_clickReward` sounds like a payout rather than a count. I'm renaming them to `_progress`, `_clickRewardCount` and `_progressPerClick`. The second name matches the Vendor property it copies. A smaller fix would be to add comments, but the other files in the cleanup rename fields the same way, and this one should match them.

This is a pure rename, so every use has to move together: the early return, the increment, the invoke, the slider update and the reset closure inside `Delay`. The step formula, the `>= 1` comparisons and the percentage scaling stay exactly as they are. The fields are private, so no outside caller should break, though a quick search for the old names is still worth doing. A test should check three things: with 20 clicks, 20 taps fill the bar; `OnGetMoney` receives values from 0 to 100; and taps do nothing while the full bar waits for its reset.